In ListFilesAsync and DownloadFileAsync, if anything fails after the lock has already been given up, the error is treated as a file-system failure. That includes the caller's own callback throwing, or queuing the request in ListFilesAsync. The callback can then run a second time with an error answer, and the cleanup path probably tries to release a lock the thread no longer holds. Failures in the caller's own code should reach the caller unchanged. Genuine file-system errors should still come back through the callback with code -1.

Both methods take `mutex` with WaitOne, do their work inside a try, and call `mutex.ReleaseMutex()` before handing off. ListFilesAsync hands off by queuing a request with `RequestManager.Instance.AddRequest`. DownloadFileAsync hands off by invoking `action(answer, path)` directly. The catch fills `answer` with code -1, isNegative and the exception message. After that it probably releases the mutex and calls `action` again; I still need to check the rest of that block. So an exception raised after the release gets caught by the same handler. The user's callback may fire twice, once with success and once with failure. A second ReleaseMutex on an unowned mutex would also throw from inside the catch and hide the real exception.

I could move the hand-off out of the try, but the success path and release sit in the middle of it, so restructuring is more invasive. A local `released` flag is simpler. I set it right after ReleaseMutex, and the catch rethrows with `throw;` when it is set, which keeps the stack trace. If ReleaseMutex itself throws, the flag stays false and the old handling applies. Tests should check three things. A throwing callback in DownloadFileAsync should propagate and be invoked only once. A later call should still acquire the mutex. A failing path read should still report code -1.